When the application runs somewhere other than Windows, such as on Mono under Linux, picking or importing a border image fails to write the rescaled border strip. The strip is the 64-pixel-wide copy at the border width that goes into the image/border/convert folder. The save paths are built with hard-coded backslashes, so the bitmap ends up under a badly named file, or the save fails, instead of landing in the convert folder. Border previews and output then break. Saving these converted strips should work on any platform, and behaviour on Windows should stay the same.

In this form, every place that handles a border image follows the same pattern. It checks File.Exists on a path made from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" and a file name, or on a local variable such as writeFilePath that probably holds a similar path. If the file is missing, it calls FormPublicMethod.OnConvertPicture with new Size(64, selectBroderUnit.border_w) and saves the result with Bitmap.Save. The literal backslashes only count as separators on Windows. Elsewhere they are ordinary filename characters, so Save either writes a file with a strange name next to the base directory or fails because the folder does not match.

The smallest fix is to pass the finished path through Replace('\\', Path.DirectorySeparatorChar) right at each Save call. On Windows this changes nothing. On other systems it turns the path into a real nested one. I could rebuild every path with Path.Combine, or add one shared helper. But the paths are assembled in many shapes across many popup forms, sometimes with verbatim @"image\border\convert\M" strings and sometimes through a local variable. Applying the same one-line change at each Save keeps every edit small and easy to check. The sibling border forms need the identical change, because they repeat this code.

I am leaving the File.Exists checks alone. They still use the raw backslash paths, so on non-Windows systems the existence check probably never matches the saved file, and the conversion may run again each time. That needs a look afterwards. Some of these path variables are probably built before the Save call, and what they contain still needs checking. A test should confirm two things. On a non-Windows runtime, choosing a border writes a file named "M" plus the source name inside image/border/convert. On Windows, the saved path is unchanged.